The download step of the flash workflow misbehaves around cancel and disposal. When a user cancels, the APK downloads it queued keep running, and status events still arriving can go on driving the step. After the step is disposed it still receives download status events. If the "all downloads finished" condition is seen more than once, flashing can start more than once. Cancelling should stop this step's downloads and ignore their later events. A disposed step should stop listening. Flashing should start exactly once when every queued download succeeds.

Right now the step subscribes to DownloadManager.DownloadStatusChanged but Dispose only calls base.Dispose, so the handler stays attached to the shared VibleFlashContext manager. The IsDisposed check keeps it from acting, but the subscription also keeps the step alive. Cancel calls base.Cancel, sets CanCancel, and reports FlashFailed and the WaitForConnect view. It never stops the downloads in taskMapping, so they go on running. The status handler's guard checks disposal, unknown URLs and the connected device model, but not cancellation. Events that arrive after a cancel can still be recorded, and the finish check can still reach WorkFlow.Run. That check runs whenever the success count equals taskMapping.Count. A further event for an already finished URL, such as Finished followed by AlreadyFinished, satisfies it again, so the workflow can be run twice.

My plan has three parts. Dispose will unsubscribe DownloadManager_DownloadStatusChanged. Cancel will call DownloadService.Stop on every key in taskMapping before it reports failure. The handler guard will also return early on IsCancel; this probably relies on base.Cancel setting that flag. For the finish check I'll add a haveHandleDownloadFinished field and set it when the step first moves into flashing. That keeps the existing success-count logic and makes WorkFlow.Run one-shot, which is more robust than trying to predict which duplicate events the download service might send. The queueing code elsewhere is also moving under a lock, so events wait until every item is in taskMapping. That way the count isn't taken against a partial mapping.

Tests should check four things. Cancel stops every queued item. Events after cancel or dispose change nothing. A duplicate finish event does not call WorkFlow.Run a second time. Flashing still starts once all items report Finished or AlreadyFinished.